The data-access methods for the FichierAudio table have confusing parameter names. InsertFichierAudio takes its reference and name as _libelleFichier and _libelleFichier_2. UpdateProgress calls its progress value TransfertFTPEnPause, which reads like one particular status rather than any Avancement value. The loading loop also goes through an unneeded cast to List<FichierAudio>. Callers and maintainers have to read the method bodies to know what to pass. The signatures should name the columns they feed, with no change in behaviour.

InsertFichierAudio binds _libelleFichier to the Reference parameter and _libelleFichier_2 to Nom. UpdateProgress binds TransfertFTPEnPause to Avancement in "UPDATE [FichierAudio] set Avancement=? WHERE Nom=?". The bodies are correct. Only the names mislead: nothing about the first two says which is the reference and which is the name, and the third suggests the method only ever writes a pause status. I'll rename them to Reference, Nom and Avancement so they match the DataParameter names and the column names. The later parameters in InsertFichierAudio already follow that convention.

In the reader loop, ListFichierAudio is cast to List<FichierAudio> before Add is called. AudioFiles probably derives from or exposes List<FichierAudio>. If so, calling ListFichierAudio.Add directly does the same thing and reads more cleanly. I still need to check that AudioFiles really has an accessible Add taking a FichierAudio, so the call compiles and doesn't land on some other overload.

The parameter order and types stay exactly as they are, so positional callers need no changes. Callers that use named arguments (for example _libelleFichier: or TransfertFTPEnPause:) would break, so I'll search for those before renaming. Inside each method, the new parameter name and the DataParameter's string name are different things, so that shadowing is harmless. A small test should confirm that the row InsertFichierAudio writes still has its Reference and Nom values in the right columns, and that UpdateProgress still updates Avancement only for the row matching NomFA.